The USB PD test passes its PS_RDY GoodCRC check even when no GoodCRC follows the PS_RDY. The check looks up the acknowledgement of the Accept message instead. It should confirm that the PS_RDY itself was acknowledged, so the pass result reflects what actually happened on the bus.

Right now the PS_RDY acknowledgement is checked by calling objHelper.VerifyGoodCRCresponse with MsgType.Accept, the start index i, modeProvider and the trailing true. Those are the same arguments the Accept check uses. So Goodcrcmsg4 is probably the GoodCRC for the Accept again, and the test records TestResult.Pass whenever the Accept was acknowledged, whatever happened after PS_RDY. The comment even says it reuses the Accept's arguments, which is the mistake. The fix is to pass MsgType.PS_RDY so the helper searches for the GoodCRC that belongs to PS_RDY. I'm leaving the rest of the call alone, and also the pass update and the resetting of retResult to false.

I still keep i as the start index. That should work if the helper searches forward from i for the first message of the given type. If it instead expects the index of the PS_RDY itself, i needs another look. A test should feed a trace where the Accept is acknowledged but PS_RDY is not, and expect no pass from this check. A trace where both are acknowledged should still pass.